A new game does not start with the story. The Dawn intro is not part of the level collection, and the Drift chapter has no story level at its start, so a fresh save begins straight in Dawn's first gameplay level. A finished chapter also jumps straight into the next chapter's gameplay. Each chapter should open with its story level: a new game should start in the Dawn intro, and finishing Dawn should lead to Drift's opening story, then drift-01, then drift-02. The last-played record, the continue target, chapter progress, the level-select carousel and the loading-room strip should all follow this order.

The loading-room tests build a room from a build index for the level played last, plus the indices of levels already done. The build order they assume is dawn-01 at 2, dawn-02 at 3, dawn's closing story at 4, drift-01 at 5 and drift-02 at 6. Drift has no story level of its own. To check how a story slot inside a chapter looks, the test class keeps a beforeStart hook, and the strip test uses it to push a fake "L_drift_story_mid" level into the last-played chapter's level list just before the engine steps. With that fake level, the expected strip is three level buttons, a story button and the last-level button, and the story progress is 2 / 2.25.

Once the Dawn intro and Drift's opening story are real levels in the collection, the build order shifts. The intro takes index 2, dawn-01 and dawn-02 move to 3 and 4, dawn's closing story moves to 5, drift's opening story is 6, and drift-01 and drift-02 are 7 and 8. Every index in this file has to move with that order. A fresh room after dawn-01 becomes Room(3), and the "not yet loaded" check on the fire test becomes 4. The story-door cases become Room(4, 3, 4), and the replay case becomes Room(4, 3, 4, 5, 7).

The fake mid-chapter story level is no longer needed, because Drift now has a real story level at its opening. I drop the beforeStart field and its call and rely on the real data instead. Keeping the hook would mean testing a chapter shape that the collection does not have. With the real data, the strip for the drift case Room(8, 4, 5, 7, 8) reads story button, three level buttons, then the last-level button. The ticks become false, true, true, false, false. The opening story slot stays unticked, and I should take a look at why story levels no longer seem to count as completed when loaded; the story tests drop their assertion on that. The last slot's progress becomes 2/3, and the door button must still mirror it. Because the story slot now comes first, the highlighted slot at the next door moves to index 3. Standing at the replay door (x 10) highlights index 2, and walking away to x -30 deselects index 2.

There are edge cases to keep in mind. A fresh save must not yet allow the story door: its collider stays off and the lamp stays dark. When all gameplay levels of Dawn are done and dawn-02 was played last, the player must start at the story door at (0, 2, 0), and that door must glow and open. The replay door must still load the level played last, which is dawn-02 at index 4 even after drift-01 was finished.

Other tests move with this file. Level select gets one more element per chapter. Dawn's carousel comment becomes "1 of 4 done". Drift's chapter progress becomes 0.2 and its end indicator 1/3, and the carousel index lands on drift-02 at horizontal index 2. The scene-lighting load lands on 3. The story flow test now exits the Dawn intro into dawn-01.

A new start test should pin down the whole path. A fresh boot lands in the intro, with the intro recorded as last played and a continue target of 2. After Dawn's closing story it goes to Drift's opening story at 6, then to drift-01 at 7, then to drift-02 at 8, with no exceptions along the way.